The QuickSIN-after-speech-test flow never checks which masking noise the word recognition test starts with. I want the test to confirm that the speech test offers white, speech and pink noise in that order and defaults to speech noise. A regression in those defaults should fail this test before QuickSIN runs.

The test `QuickSinAfterASpeechTestPlaysTheSentencesAndStoresTheSnrLossOfTheWordsRepeated` selects `WordRecognitionTestViewModel` and throws away what it returns, then goes straight to QuickSIN. Nothing checks the speech test's masking setup. I'll keep the selected view model in a local and assert on it before switching to `QuickSinTestViewModel`. Doing it here, instead of in a separate test, captures the state the QuickSIN run actually starts from.

Two things need pinning. The first is the order and content of the choices: the `SignalType` values of `MaskingSignalsViewModel.MaskingSignals` should equal WhiteNoise, SpeechNoise and PinkNoise, projected to an array and compared exactly, so reordering counts as a failure. The second is that `MaskingSignalType` defaults to SpeechNoise. The calls need LINQ `Select`, and the file probably already imports it, but I still need to check. No production code changes are intended. If the current defaults differ, the new assertions will show it.